Bins in a warehouse can show stale volume, weight and quantity use that no longer matches the stock they actually hold. An administrator needs a way to recount every bin in a given warehouse from its current stock. Each bin's use should be recomputed from the products in it, using each product's stock-on-hand unit of measure and that unit's volume and weight. This matters because bin capacity checks and putaway decisions rely on these figures, and a wrong total blocks or misdirects stock.

The test calls clsBinUsage.UpdateTotalUsedInBins with a zero second argument and a warehouse ID. The zero is probably the bin or location scope, and zero probably means "all bins in the warehouse". The recount has to start from the stock held in each bin and not adjust the stored figures. So for every product in a bin I take the quantity, convert it through the product's SOH_UOMID row in ProdAltUOM, and multiply by that row's Volume and Weight. QuantityUse is the plain unit count. The seeded stock is ten hinges. With Volume 0.5, Weight 2 and ConversionQty 1, the bin should end up at 5, 20 and 10 no matter what was stored before. The deliberately wrong 99s make sure the routine overwrites the old values instead of adding to them.

Warehouses are cached by bin for the duration of the process, via clsWarehouse_Cached. The routine likely resolves bins through that cache, so the test resets the cache after seeding. I need to confirm the real code uses the cache consistently rather than mixing direct queries with cached data.

Edge cases. A product with no ProdAltUOM row for its SOH unit should probably contribute quantity but zero volume and weight. A product with no SOH_UOMID set needs the same decision. Bins that hold no stock should be set to zero, not left untouched. Conversion quantities other than 1 must divide or multiply correctly, so I should check the direction against how conversions are used elsewhere. The test must also assert the routine returns True and that the message handler's history stays empty, so errors are not swallowed quietly.